The rank-change arrow in the Ranking view works, but the code behind it is hard to follow. The image box is called `advice`, the stored previous rank is `Counter`, the stored arrow state is `Comp`, and the PlayerPrefs key strings are held in PascalCase locals (`CounterKeyStore`, `AdviceKeyStore`). None of these names say what they hold. Anyone reading or fixing the up/down arrow logic has to work out the meaning first. Make the names describe what they are, and keep the behaviour exactly the same, including the stored key strings, so saved data on devices still reads correctly.

Right now the method builds an ImageBox named `advice` and places it to the right of `r2`. It reads the last stored rank for the student into `Counter` from the key "rankKey>>" + studentId, with -1 as the default. It writes the new rank when `Counter` differs from `rank` or is negative. It then stores 0 or 1 under "iconKey>>" + studentId when a known previous rank differs: 0 if `Counter < rank`, meaning the student fell, and 1 otherwise. Finally it reads that value back into `Comp` and picks the 排行_下降 or 排行_上升 image. The comments already explain this, but the names work against them. "advice", "Counter" and "Comp" don't mean arrow, previous rank and direction.

I'll rename these locals only: `advice` to `arrow`, `Counter` to `lastRank`, `Comp` to `direction`, and the key holders to `rankKey` and `arrowKey`. I'll keep the string literals "rankKey>>" and "iconKey>>" unchanged on purpose. Renaming them would orphan every value players already have stored, and every student would lose their arrow on the next visit. It's tempting to make the literal match the new variable name, for example "arrowKey>>", but the saved data must win. I won't restructure the two ifs or merge them either. The `lastRank < 0` check in the first condition adds nothing, because a stored -1 already differs from any other rank, but I'll leave it as is.

`r3.X` depends on the image box's X and Width, so that reference needs the new name too. Everything here is a method-local variable, so nothing outside the method should be affected. I'd still run a quick search for stray uses.

A test, or a manual check, should confirm that behaviour is the same. With no stored data, no arrow appears and the rank gets saved. A worse rank on the next visit shows the falling image, and a better rank shows the rising one. An unchanged rank keeps the previous arrow. Existing PlayerPrefs entries under the old key strings must still be read.